When the game scene is started on its own, as from the editor, no SDK manager object exists, so its ads have nothing to talk to. The game scene should always get a working SDK manager. Quitting with the SDK bridge hidden should also close the app normally.

The `Instance` getter falls back to `new SDKManager()` when no instance is set. For a MonoBehaviour that is not a valid way to make one: the object is never attached to a GameObject, so Unity's null check still treats it as missing. Nothing named "SDKManager" ends up in the scene, and callers get an unusable component. This only shows when the loading scene has been skipped. The fix is to create a GameObject named "SDKManager" and add the component to it. That runs the normal lifecycle and makes the object findable by name. I still need to check whether `Awake` also assigns `instance` or calls DontDestroyOnLoad, so the lazy path behaves like the scene-placed one.

In `Quit_UnityByType`, non-cps, non-NORMAL types currently go through `Quit_Unity` and the activity's UQuitGame. When `Hide` is set, which probably means the bridge is off, that Java call is unwanted, so `Application.Quit` should handle that case as well. The comment on `Quit_Unity` should then say it is reached only with the bridge on. A test should load "Game" alone via `Prepare(false)`, run briefly, and assert an "SDKManager" object exists.